The menu test suites carry milestone labels such as M7 in their test method names and comments, and some comments cite them ("two thirds (M7)", "as on the first visit of M5"). These labels mean nothing to a reader now. The names and comments should describe behaviour only, so the tests read on their own.

In the end-of-level tests, the fact method is called M7_TheFinishSavesTheResultAndThePanelCountsArtronAndShowsStarsAndMedals. Its comment opens with "M7:", and the stars theory's comment mentions "(M7)". The same pattern runs through the audio, settings, navigation, level select, artron, TARDIS, hologram, loading, layout and debug tests, M1 through M12. I strip the prefix from each name and capitalise the first word of each comment. The sentences already say what is checked, so nothing else needs rewording.

A prefix alone is not enough. Comments that point at a milestone, like "2 from two thirds (M7)", "as on the first visit of M5" and "with the data service up (M5)", lose their referent. I drop the parenthetical or rephrase it, for example "as on a first visit". No test logic, data or assertion changes, so all the tests should still pass. I should also check that nothing else refers to these tests by their old names, such as a filter or a CI listing.